The UI test helpers can only build a plug-in on a fresh account for a chosen page, and then they stop. Tests cannot drive a real collection run. The configured waits between list pages and detail pages would make such runs slow. There is no way to adjust the session before the form loads, and no way to open a second plug-in on the same account to check that a saved session resumes. Each test also has to wait for the browser by hand. I want the helpers to support end-to-end collection tests: quick runs with a limit, prepared sessions, shared accounts, and access to private form members.

Right now the Plugin helper takes a page name and builds an Account inline, using Environment.TickCount for both Id and TenantId. It constructs the AppPlugin, shows its form and returns straight away. That means tests like PluginTests have to poll for the AxBrowser field themselves. Two accounts created in the same tick can also share ids. And nothing lets a test touch the AppSession config before the form starts using it. For collection tests that is not enough. The list, next-page and detail intervals would slow every run down. A resume test also needs two plug-ins built on one account.

I'll split the helper. NewAccount creates an account on list1.html, taking both ids from a static Random rather than the tick count. Plugin then accepts an optional account and an optional prepare callback. It reads the session through the form's private Session field and sets all six Interval min/max values to 0. Next it runs prepare, which lets a test raise the detail wait again or change the phone filters, and only after that shows the form. It waits until Browser is non-null, so PluginTests can drop its own Until. I'm removing the page parameter. I should still check that no other caller passes a page name.

I'm adding a few more helpers. Collect writes the limit into the LimitResults text box, waits on plugin.Start(), and pumps until IsProcessing is false. Pump(ms) is built on Until with a Stopwatch, so the message loop keeps running while time passes. Call invokes a non-public instance method by reflection. I need to confirm that the file already imports System.Diagnostics and System.Reflection for Stopwatch and BindingFlags. The tests should pin down four things. A limited run stops at the limit and counts ignored leads. Phone-initial filters keep only matching numbers. BtnProses toggles a run on and off. A session saved mid-run lets a second plug-in on the same account resume with the remaining targets.